The mission scene's combat setup is still incomplete, and campaign and skirmish missions cannot be played through. The defence towers (machine gun, rocket, laser, tesla and the drone tower) have no working weapon, so they never aim at or fire on enemies. The armory's superweapons (atom bomb, freeze ray, shield and orbital laser) have no manager, no HUD buttons and no cursors. A building under attack gives no off-screen warning. The teleport and tower-specialization effects are missing from the particle pool. In a skirmish, the waves can also fail to find their spawners.

Right now the per-building hook CombatParts is an empty partial method. A turret building therefore comes out of the builder with its model, levels and BuildingHit, but with no range trigger, no target checker, no aim and no gun. The combat prefabs that CombatPrefabs wires are only the enemies, the particles and the UI prefabs, followed by the waves. Nothing gives a Building its warningIndicator. The BuildingHit path that shows the indicator probably expects one, so that needs a look.

For the turrets I fill in CombatParts. It derives the kind by stripping the two-character level suffix from the id (MACHINEGUN_1 becomes MACHINEGUN) and builds a "Turret" child at the building's centre object. That child gets a trigger SphereCollider as its range and a TurretTargetChecker on the enemy layers, with flying bombers allowed only for rocket and laser. It also gets the matching TurretWeapon, and a TurretAim with YAxis/XAxis children that pulls in TurretAI. TurretAI targets one enemy, except for tesla and drones, which target all in range (-1). I also set the building's HitEvent senderID and point BuildingHit at the checker. Each gun then gets its type-specific pieces: barrels and particle systems for the machine gun, launchers and a mortar position for the rocket, beam prefabs for the laser, a bolt prefab for the tesla, plus sound names. The upgrade parts start off: minigun, mortar, prisma and teleport head. The drone tower falls through to Flamethrower and needs nothing extra.

The projectiles are made lazily the first time CombatParts runs, guarded by checking the dictionary. The rocket, the mortar shell and the tesla bolt go into a "Projectiles" pool. The laser beams stay plain prefabs because the laser spawns them itself.

The superweapons are each a DBGameObject cursor: a Building marked isSuperweapon with DBDefence data, a model level, FollowMouse on Terrain, and usually an ActivateSuperweaponOnClick. I take the click count as a parameter instead of writing four separate blocks. The orbital laser is the odd one. Its cursor (Orbitlaser2) handles clicks itself (0), and it spawns a beam cursor that takes two points. That beam reads its data from ORBITLASER. The SuperweaponManager lists the four ids against DBTechAvailability. The panel gets a UIButton and a UISpecialWeapon per id and is reparented under the main canvas, which means UIManager must exist by then. I call Superweapons after Waves so it runs inside the same combat pass.

For the warning indicator I build one pooled "warningIndicator" prefab with its arrow and glow images. Every existing building prefab then gets a UIWarningIndicator that points at that prefab. I take a ToList over prefabs.Values before the loop so the enumeration is fixed. I expose this as a public method so buildings made later can get the same treatment. The teleport and specialization effects only need new entries in particleNames.

The skirmish problem is an ordering issue. The waves and the spawner pool both react to OnGameInitSetupReady, and the pool hides "_Spawners". Creating the _WaveManager object before the pool component puts the wave manager first, so it reads the spawners while they are still there. I'll add a comment saying why this ordering matters.

For tests, the combat tests should now wait for the real LanderLandedEvent instead of raising it by hand. A test should pin down that spawned crawlers walk to the lander, reach the Attack state near it, reduce its health, and pay their bounty when killed. Later tests should check that a placed machine gun acquires a target and damages it, and that a superweapon button yields a cursor that fires on click.